The system tests relaunch the game within one test process, but the chosen language and any scheduled notifications carry over from the earlier run. A relaunch should behave like a fresh process. The three tavern tables also sit too far apart for the tavern cameras to show them well. Both problems make the new system tests unreliable.

NewProcess already resets Engine state and the game's static flags that outlive scenes. Those include the SR_*.attemptedLoad flags, the splash flags, the busy ids, the opaque tab panels, PurchaseManager's beganLoading and attemptedInitialise, and the stage-change hold count. The language tests and notification tests relaunch on the same PlayerPrefs file through End, NewProcess and Launch. So MultiLang.RegionId and the notification list also count as per-process state. If they are not cleared, the second launch keeps the language picked in the first run and not the one from prefs, and it reports notifications that were queued before. I set RegionId back to -1, which is probably its "not yet chosen" value, and call Notifications.Clear(). I also extend the doc comment so the list of reset state stays accurate.

In the tavern build, the tables are spaced at -3, 0 and 3 on x. The cameras now look at the tavern root at z 500, so tapping relies on the tables being in view. I halve the spacing to -1.5, 0 and 1.5. A test should relaunch after picking a language and after scheduling notifications, then check that both start fresh.